The page tests in AppRensaTixPageTests give every scripted scenario a HostPlatform argument along with the Shell. No scenario uses it: the page-objet, page-robot and page-assistant scripts all ignore it. Because of that unused parameter, the test file also has to import RensaTix.Host.Platform, which ties it to the host platform layer for no reason. The scenario scripts should take only what they actually use, the Shell. The tests should keep driving the same pages in the same way. This makes the tests simpler to read and write, with no needless dependency.

Right now the Signed helper takes a user entity and a script of type Func<Shell, HostPlatform, Task>. It starts the app with that user's sign-in. It waits until the page's binding context is a RensaTixChatViewModel in MyRensaTixChatViewMode and not busy. It waits another two seconds so the first-load reload guard can clear. Then it calls script(shell, host). Every caller I can see is written as async (shell, host) => and only ever touches shell: GoToAsync, CurrentPage, Tap, and AppChattingTests.Shown. The host value goes through the helper and then nowhere. That unused value is the only reason the file imports RensaTix.Host.Platform.

I'll narrow the delegate to Func<Shell, Task>, call script(shell), and rewrite the three lambdas as async shell =>. I'll also drop the import, since no other line in the shown parts names anything from that namespace. Before I delete it, I'll still build to confirm nothing else in the file needs it. The other choice would be to keep the parameter "in case" a future scenario needs platform access. I'd rather not. A test that needs the host later can add the parameter back, or get the host the same way Signed does now. Keeping an unused argument just adds noise to every lambda.

The host local inside Signed is probably still needed for starting the app, so I'm not touching how it's obtained. The only change is that it's no longer passed to the script. The finally block that restores the saved UserEntity and releases the ObroLix panels stays as it is. Nothing about behavior should change, so no new test is needed. The check is that the project compiles and that the page-objet, page-robot and page-assistant scenarios still pass as before.